The Util asset getters for meshes, object prefabs, sprites and textures cache what they load by name. Once a cached asset has been destroyed, or the first load came back empty, the next call with that name fails instead of loading the asset again. Each getter should reload the asset and return the fresh copy, so callers keep working after assets are unloaded.

Today each getter (GetGameBallMesh, GetObjPrefabs, GetSpritePrefabs, GetTexture2DPrefabs) does a TryGetValue on its dictionary. If the result compares equal to null, it calls Resources.Load and then Add with the same key. A destroyed Unity object compares equal to null, and so does an entry stored when a load found nothing. The key is still in the dictionary in both cases, so Add throws. The existing comment on the mesh getter already admits this for the failed-load case.

The fix is to assign through the indexer instead of calling Add. A missing key is then inserted, and a stale one is replaced. I'm keeping the `temp == null` check as it is, because it already catches both stale cases. Adding a Remove-then-Add step would do nothing extra. The mesh comment should be rewritten to describe the reload. The test should cache one asset through each of the four getters, mark each one destroyed, and register a new object at the same resource path. It should then check that each getter returns that exact new instance, not the destroyed one, and that none of the calls throw.